A conversion stalls and never finishes when the converter writes a lot to its error output. Such a converter should still run to the end and report success. Progress figures should also be read the same way whatever the system's number format is. When a run fails partway, the converter process should not be left running behind it.

The conversion starts the converter with RedirectStandardError set, but nothing reads that stream while the loop is reading progress from standard output. Once the error pipe fills, the converter blocks on its writes, and the loop waits for it forever. I call BeginErrorReadLine right after Process.Start. That drains stderr in the background, so the converter is never held up and the stdout loop does not need to change. Reading stderr synchronously after stdout would not help, because the stall happens before stdout ends. Separately, double.Parse on the progress text depends on the current culture. On a system that uses a comma decimal separator, "12.5" parses wrong or throws, so I pass InvariantCulture.

If an exception escapes to the outer catch, the converter can still be running. I kill it (ignoring errors if it has already exited) and close it before showing the message, the same way a stopped run is ended. The test should wrap the converter in a script that writes about 200000 bytes to stderr first. It should then check that the output file is written and that "Successfully converted." appears.